The payroll agent factory helpers are clumsy to call. Fetching data through any command group other than the standard payroll one means repeating the "PRData" data set name every time. Loading custom-file config means building an explicit string array just to list a few columns. The files also carry using directives that are probably no longer needed. The wanted outcome: shorter, clearer factory calls that still default to the PRData data set, with existing callers unaffected.

Right now NewGetDataAgent(strCommand, strTableName) fixes both the command group ("CRE_PR_DbCommands") and the data set ("PRData"). Any caller that needs another command group has to drop to the four-argument form and type "PRData" by hand. NewCustomFileConfigLoaderAgent takes a plain string[] tableColumns, so every call site builds an array. I'll add a three-argument NewGetDataAgent that takes the command group, command and table name and forwards to the four-argument version with "PRData". That mirrors the existing two-argument helper and keeps the default in one place, rather than scattering the literal across callers. I'll turn tableColumns into a params array, because that lets columns be listed inline without breaking callers that already pass an array.

I still need to check a few edge cases. The new overload differs from the others in how many arguments it takes. Still, I must check that no other three-string NewGetDataAgent exists anywhere in the hierarchy, or calls would clash. With params, a call that passes no columns now yields an empty array instead of failing to compile, so I need to look at how CustomFileConfigLoaderAgent treats an empty column list.

The Sage.AOF.DetailReporting and Sage.AOF.UIActivation usings appear unused here. The same kind of cleanup applies in the sibling payroll factory and agent files, and a full build has to confirm nothing still depends on them. Tests should pin down two things. An agent built through a non-default command group must land its table in PRData. A params call must behave exactly like the equivalent explicit-array call.